On first launch the app should go to language setup. A user whose saved profile has finished setup should land on Splash. Now that a profile is always loaded, even on a first run, new users could be sent to Splash before completing setup.

After waiting, LateStartup calls profileHandler.LoadData() and opens Splash whenever ProfileHandler.loadedProfileData is non-null; otherwise it opens language setup. That only worked while LoadData left the data null on a first run and just wrote a default file. The comment in SetupLanguage explaining that behaviour is going away, so LoadData probably now always fills loadedProfileData. The null check would then pass on every launch. Whether the data exists no longer says anything, so I'll branch on the profile's isProfileCreated flag instead. I'm dereferencing the data directly, so I still need to confirm LoadData never leaves it null, including when the file is malformed.

The file also imports the Classplash and SubtitleReader namespaces. SubtitleReader now appears to be a class and Classplash a ColorScheme member, so those using directives probably no longer resolve and must go. A test should pin down three things. A first run reaches "Setup Language" and leaves a Profile.json with loaded data. A profile saved with isProfileCreated true reaches "Splash" only after the delay. The isZalnoRixVersion branch still reaches "JP Splash".